Three presentation problems need fixing. A far parallax layer only catches up when it lies to the player's left; on the right it keeps moving away. A one-frame sword click seems to leave the swing sound waiting to play after the button is released. Every frame of a hit flash makes a new material copy and never frees the old one, so copies pile up. The layer should return within range from either side, a released click should stay silent, and each flash should keep only its current material.

The parallax test today only places FarLayer to the player's left and checks that it ends up between 250 and 300 units away. The layer script always translates +50 along x once it is 300 or more units out, which only helps from the left. I am making the step point toward the player, based on which side the layer's x is on. The test needs a second case that puts the layer at (400, 3, 50), runs 13 frames, and expects the same distance range. A step that keeps its old sign would carry the layer further away and fail that.

For the sword audio, the existing test holds Mouse0 for five frames, releases for one frame, and checks the sound has stopped. I also want one frame of click followed by 30 idle frames, with the sound still not playing, so a short press cannot start it late. The cause probably sits in the sword audio handling and still needs a look there. I am also asserting silence straight after the first release, before the short click, so each step has its own check.

For the flash, the air, ground and black enemy scripts copy the renderer's material every frame and drop the previous copy. Freeing the copy that is being replaced fixes the pile-up without changing any colours. In the test I keep the material the air enemy shows after two frames, run one more frame, and expect it to compare equal to null, as Unity does for destroyed objects. The remaining 6 frames keep the total at 9, so the existing check that both enemies return to white still holds at the same point.